In-level cure tutorials (for example the wax one on level 52 and the frozen one on level 62) always point their circle at the first cure button and fire their action through it. When a level also has another hazard, such as cobwebs, that hazard's cure takes the first slot and the level's own cure sits in the second. The tutorial then highlights the wrong button and applies its cure through the wrong one. Each tutorial should point at and use the button that actually holds its own cure.

Right now every cure tutorial coroutine in TutorialPanelManager places tutorialCircle at hud.cure_1's localPosition plus the (-302, 60) offset scaled by dialogsMulty. The sand and frozen click handlers also pass hud.cure_1 as clicked_game_object to hud.CureAction. That only holds when the level's cure is the first one listed. Once several cures are active, cure_1 may belong to a different cure. I'll add a helper, CureButton(id), that picks the HUD cure button carrying the given cure id. The positioning for sand, cobweb, wax, frozen and infected will use it, and so will the sand and frozen handlers when they build the ClickSenderEvent. I still need to check how the HUD stores which id sits on each button. The helper should fall back to cure_1 when nothing matches, so single-cure levels behave exactly as they do now. The wax, cobweb and infected click handlers aren't covered by the places I'm touching, so I'll check whether they pass a button too.

For the test, I'll load level 52 in one case and level 62 in another, and put cobweb_mode on an ordinary card so the cobweb cure fills the first slot. Then I'll move cure_2 to x=120 and check the circle's x equals 120 minus 302·dialogsMulty. After clicking the circle, cure_1 should still read "cobeweb" and cure_2 should start with "<cure> off". That shows the right button was both targeted and used.